The helpers that drive the village square in tests are private to the settlement test class. They tap a warrior on the square's warrior slide, enter a place through its square button, and read which settlement state is on top. The new magic and gold tests also need to walk a party through the village square, and today they would have to copy that code. The square's actions should be shared test helpers, next to the existing ones for the world map and the village arrival, so every test class drives the square the same way.

Right now SettlementTests holds them as three of its private statics. TapWarrior finds m_GoAdventuringButton, goes to its parent's m_warriorSlide and hands that to GameRunner.TapWarrior. EnterPlace scans every UIButton for an active one named m_buttons whose tag is the place's integer value, asserts that one exists, sends it OnClick, and steps until the top settlement state is no longer "home". TopSettlementState reads SettlementScreen's private m_stateStack through reflection and returns the top state's name, or null when the stack is empty. None of this is specific to settlement tests. MapRunner already brings a party to the square, so the square's actions belong there.

I move the three helpers into MapRunner unchanged and make them public, and I delete them from SettlementTests. MapRunner then needs `using Xunit` for the Assert in EnterPlace. I also widen its header comment to cover the square. The other choice is a separate square runner class. I avoid it because MapRunner already ends with a StepUntil on isInSettlement and ten more steps, so arriving at the square and acting on it stay together. SettlementTests' remaining calls to the helpers now have to reach them through MapRunner, either by qualifying the calls or with a `using static MapRunner`. That file still needs a look to confirm which.

The behaviour should stay exactly the same. That includes EnterPlace keeping the last matching button when more than one matches, and its 120-step wait followed by 20 more steps. The existing settlement tests, passing without change, are the check on the move.